This code has picked up clutter that makes it harder to read. In the edge sizing display method, the topology reference for an edge is held in a vague variable `refId`, and a call to `Occurrence.GetEquivalentOccurrence` casts `body` to `IEvaluation` when it does not need to. Related files have the same kind of noise: unneeded casts, meaningless names, an unused alias. The wanted outcome is clearer code with identical behaviour, so that later maintenance is less error-prone.

In the edge sizing routine, the code takes the topology reference for an evaluation from `_modelManager.QueryHelper.GetTopologyReferenceFromEvaluation`. It returns null if there is none. It then uses `ReferenceId` twice: once for `GetEdgeSizingAnnotation` and once for `NumNodesByRef` with `PRIMEREG_VERTEX_BOUND`. The name `refId` is misleading, because it holds the reference object, not an id. In this context the reference is always for an edge, so I rename it to `edgeRef`. That matches the naming already used for the same idea elsewhere in the project. It is a purely local rename: the null check and both uses change together, and nothing outside the method can see it.

The second spot is the face-matching loop. There, `body as IEvaluation` is passed to `Occurrence.GetEquivalentOccurrence`. I plan to drop the `as` and pass `body` directly. That only compiles without changing meaning if `body`'s static type already converts to the parameter type, so I need to check that before I change it. If it does, overload resolution and the null handling stay the same. If the `as` were hiding a null result for a non-evaluation body, dropping it would change behaviour. I will confirm the declared type before committing.

The same pass goes through sibling files: redundant `(uint)` casts on `ReferenceId`, clearer local and delegate parameter names, a `0UL` literal, and an unused using alias. Behaviour must not change, so it is enough that the project builds and the existing edge sizing and mesh statistics checks keep giving the same output. If I add a test, it should confirm that edge sizing points still come back for a known edge reference, and null when there is no reference.